The EGD configuration code refers to the GE/Salem symbol table document with an enum member name that no longer matches the current EgdConfigDocType in the client library. In the import code that compares cached and device configuration times, and in the code that reads the format specs, the GE symbol table should be looked up under the library's current document type name. Until then, this code cannot build against the library and the GE symbol table lookups do not work.

This code gets two documents for each producer node. The EGD symbol table comes from EgdConfigDocType.SymbolTable. The GE/Salem symbol table comes from EgdConfigDocType.Salem. The Salem lookup appears twice: once in nodeSummary.Documents, where deviceEFS supplies the cached configuration time, and once in reader.GetObject, where the result is cast to BrabeLorSymbolTable. The other consumers are moving to the library's current names: ConfigurationSummary, ProducedData, ConsumedData, EGDProfile, SymbolTable and GeSymbolTable. Salem is probably not one of those names any more, so this file needs to follow.

The fix is to use GeSymbolTable in both places, because that is the member the other code now uses to fetch BrabeLorSymbolTable. I keep both lookups on the same member, so the configuration time check and the object fetch still refer to the same document. SymbolTable already matches the new naming and stays as it is. The variable names deviceEFS and deviceComponentFormatSpecsSalem can keep their names. Renaming them would add churn without changing any behaviour.

Other files that still use the old names may need a look, as may any switch or mapping on EgdConfigDocType. A test should confirm two things for a node that has a GE symbol table. First, that the BrabeLorSymbolTable comes back as non-null. Second, that its CfgTime is what the cached/device time comparison uses.